Users who only hold view rights on the purchase and sales registers can still save and delete invoices, because those operations check the view permission. Saving should need edit rights and deleting should need delete rights, so that read-only users really are read-only.

Right now PurchaseRegisterService.SaveInvoiceAsync and DeleteInvoiceAsync both call RequirePermission("Purchase:View"). So any role allowed to open the register can also create or update an invoice and delete one. SalesRegisterService has the same pattern with "Sales:View". The fix is to ask for the permission that matches each action: "Purchase:Edit" for saving and "Purchase:Delete" for deleting, and the same for Sales. I keep the check at the very top of each method, before request validation and before the repository lookup. That way an unauthorised caller never gets a "not found" or "invoice number is required" message back.

I still need to confirm that the Edit and Delete permission names exist in the permission seeding and in role definitions. Roles that should keep full access probably need them granted, or they will lose the ability to save or delete. Tests should pin down three things. A user with only View is rejected on save and on delete. A user with Edit can save but not delete. A user with Delete can delete.